When the pointer sits exactly on the right or bottom edge of the icon canvas, the block index comes out one past the last column or row. That index goes to the BlockLayer indexer as it is. Edge points should map to the last column or row so drawing there works.

The method divides the CanvasSize resource by the block count c to get the block width. It truncates p.X / size and p.Y / size to get x and y and returns y * c + x. Truncation is fine inside the canvas. But a point lying exactly on the right or bottom edge gives exactly c. The comment already admits this value reaches the BlockLayer indexer unchanged. On the right edge x = c lands on the first block of the next row. On the bottom edge the index goes past the end of the layer, which probably throws or writes to the wrong place.

I'll clamp each axis to c - 1 with Math.Min. Rejecting the point would leave a dead strip along the edge, which feels wrong while drawing. I'm not clamping the lower bound, because I'm not sure negative coordinates can occur here. Callers probably still need a look to confirm that. A test should check that a point at exactly CanvasSize on either axis maps to the last column or row, and that the documented (40,20) example on a 256 canvas with 16 blocks still gives 18.